A follower object that tracks a target vanishes when its target is deactivated, but it never reappears when the target is reactivated. It should hide while the target is inactive, then show again at the target's new position plus its offset once the target returns.

Right now TargetFollow.Update copies the target's position, adds the revision offset, and then calls gameObject.SetActive with target.activeSelf. The first time the target goes inactive, the follower turns itself off. An inactive GameObject no longer gets Update calls, so nothing ever reads the flag again, and the follower stays hidden for good. The existing comment even says as much. Moving the check to LateUpdate or a coroutine would not help, because they stop on an inactive object too. Having the target push its state would pull in other code. The simplest fix is to keep the follower itself active and mirror the flag onto its direct children instead, since the visible part probably lives there.

I loop over the transform's children and call SetActive on each one. Only direct children are touched, and a follower with no children simply shows nothing, which is fine. Position tracking keeps running the whole time, so the follower is already in the right place when it reappears. I should still check that existing prefabs using TargetFollow keep their visuals on child objects rather than on the root. A test should deactivate the target, wait, and assert the child is inactive in the hierarchy. It should then reactivate and move the target, wait again, and assert the child is active and at the new x position.